Whether lateral pile analysis runs is decided by a module-level flag in the pile analysis code. The pile settlement analysis module seems to keep its own switch for the same idea. With two switches, one part of the program can turn lateral analysis on or off while the stage loops read the other. Lateral results and critical structural checks can then be skipped or run when they should not be. There should be one setting that every part of the analysis reads and writes.

Right now the stage loops in PileAnalysisModule4 test LateralAnalysisEnabled before they call Results.DetermineCriticalStructuralCheck for each stage from 0 to Nstages. The same flag gates the lateral block that reads LateralAssume.AnalysisType and calls AdjustPYfactorsForLatAnalysis. It also gates CalculateRatiosAndPassLoads. Elsewhere the per-pile setup code lowers and raises this field around its pile loop, and SoilSpringSetup resets it from BinaryResources. MOD_PileSettlementAnalysis.EnableLateralPileAnalysis probably already exists and stands for the same decision. Because nothing keeps the two in step, a caller that sets one leaves the other stale.

I could keep both flags and copy one into the other wherever either is set. That is fragile, because every new entry point would have to remember the copy. Instead I'm making MOD_PileSettlementAnalysis.EnableLateralPileAnalysis the only flag. Every read in the stage loops and every write in the setup and reset paths move to it, including the ones that set it false with GetInt(1) before a loop and set it true with GetInt(0) afterwards. Those bracketing writes matter. A comment notes that other code sees the set value only while the loop runs, so the bracket has to act on the same variable the loops read. I still need to search for any remaining use of LateralAnalysisEnabled before I drop it, and removing the field makes the compiler report anything I miss.

For tests, I want to pin down two cases. With the shared flag on, every stage runs the critical structural check and the lateral block. With it off, none of them do. A further test should check that the flag is true after the per-pile setup loop finishes.